The task that rewrites the server BAT file still uses the old English names for execution modes, results and execution-info properties: Build, RunAndWait, Skiped, Executed and InstaladorComponentesZIP. The shared tasque framework now uses Portuguese names for these. The task must be brought in line so the project compiles again and behaves as it did before: it skips in test mode, runs in execute mode, and reports success.

Today ExecutarTasque switches on executionMode. In Build it returns Skiped. In RunAndWait it reads the ComponentesZip from the InstaladorComponentesZIP property and takes its Versao, which feeds UpdateServerBATTask.GetApplyableTAGs. If nothing applies, it logs "Nada aplicável ao BAT encontrado." and returns Executed. Otherwise it rewrites the file and falls through to a final Executed. The other tasks are moving to the renamed enums: Testar/Executar, NaoExecutado/Sucesso, and VersaoAInstalar for the component zip. So this file no longer compiles against them.

I map each name one-to-one and change nothing else: Build becomes Testar, RunAndWait becomes Executar, Skiped becomes NaoExecutado, Executed becomes Sucesso, and InstaladorComponentesZIP becomes VersaoAInstalar. The cast to ComponentesZip stays as it is. The comment about throwing when the property is null still holds, because .Versao is read without a null check. The permissions task guards against null; adding a guard here would change behaviour, so I leave that alone. I still need to check that VersaoAInstalar really holds a ComponentesZip wherever it is set. A test should show that Testar returns NaoExecutado without touching the file, and that Executar with no applicable TAGs returns Sucesso with the same log text.